Two vessel sales-invoice template logo calls on the document web API client, GetVesselSalesInvoiceTemplateLogo and UploadVesselSalesInvoiceTemplateLogo, return a bare Task<object>. Every caller has to cast or inspect the result at runtime to find the download details or the upload outcome. The compiler cannot catch a mismatch with what the endpoint actually returns. These methods should expose the concrete response types the endpoints produce, so callers get strongly typed results. The same should be true of similar loosely typed client methods, such as MapEntPurchaseSpareComponent on the purchasing client.

Right now GetVesselSalesInvoiceTemplateLogo calls this.Get<object> against api/v1/VGroupDocumentAPI/GetVesselSalesInvoiceTemplateLogo with the vtdId query value. UploadVesselSalesInvoiceTemplateLogo calls PostAsJSon<object, object> against the upload endpoint. The deserializer produces an untyped object, probably a JSON token, which consumers have to poke at by hand. Because the generic helpers already take the response type as a type argument, the fix is to give them the real type. There is no need to wrap the call or add a conversion layer. The get becomes Get<ShipSureDocumentDownloadDetailResponse>, and the upload becomes PostAsJSon<UploadDocumentResponse, object>. ShipSureDocumentDownloadDetailResponse lives in EvraTo.DataServices.ShipSure.DAL.TypedViewClasses, so that namespace needs a using here. UploadDocumentResponse is probably already reachable through the existing usings, such as Model.DocumentAPI, but I should check that it resolves.

The interface for this client declares both methods, so its signatures and usings must change in step, or the class stops implementing it. I'm leaving the request parameters typed as object for now. Only the return side is in scope, and narrowing the inputs would touch every call site. The same pattern applies to MapEntPurchaseSpareComponent on the purchasing client and its interface, which should return UpdateResponse<MapEntSpareComponent>. I also need to check that the DocumentCategory and FileType properties on the document model deserialize correctly as enums. Some call sites currently treat the results as object, so they need a look for casts that now break or become redundant.

A test should pin down that a representative JSON payload from each endpoint deserializes into the typed response with the expected fields filled. An empty or null body should still produce null rather than throwing. Enum-valued fields that arrive as numbers should map to the matching enum members.